A map object has no way to say where it meets the road network. Code that routes to or from an object has to work out the nearest road point itself. Add this to the map object. When there is no road network, or no nearest node is found, it should give back the object's own position.

This class gives the map object an ID but knows nothing about pathfinding. Any caller that wants to snap the object onto the roads has to reach into AstarPath.active itself, which probably leads to copied lookups. I will add a method that uses the active pathfinder. It walks AstarPath.active.data.graphs and takes the first graph that is a Navigation.RoadGraph, then calls GetNearest with Position. I match on the road graph type rather than taking whatever graph comes first, because other graph kinds could sit in the list, and only the road graph gives a meaningful road point.

There are three fallbacks. If there is no active pathfinder, no road graph, or GetNearest returns a null node, the method returns Position and never throws or returns a zero vector. A test should cover each of these cases. It should also check that, when a node is found, the returned point is the nearest position and not the object's own. Whether GetNearest is bounded by a maximum distance still needs a look.